The options-menu click handling picks out animation and preference entries by bare numbers: four animation toggles, ten preferences, option 2 off under limited options, and a kept set of 0, 5, 6, 8 and 9, with 8 being the one that resets screen bounds. The drawing code repeats the same numbers. A reader cannot tell which setting each number means, and if the engine's order or count changes, drawing and clicking can quietly drift apart. The menu should behave exactly as it does now, but with every such check named after the setting it means.

In the main menu's click handler, two loops walk the animation toggles with `cw` from 0 to 3. Each one checks whether the mouse falls inside `mainMenuRects[(MAIN_MENU_ANIMATE_HEADING + cw) + 1]` and flips `gameGetAnimationOn(cw)`. The exception is `cw == 2` when `mainSetupLimitedOptions` is set; that click goes on to the tests after it. A later loop walks ten preferences at `MAIN_MENU_PREF_EASY_MODE + cw` and borrows `tinyScreen` as a "clickable" flag. Under limited options only indices 0, 5, 6, 8 and 9 stay clickable. On touch or small setups index 8 is dropped. Toggling index 8 calls `mainSetScreenBounds(0,0,0,0,false)`.

The trouble is that these numbers stand for engine settings with nothing tying them to the engine. The comments try to explain them, but they only repeat the numbers. The code that draws the preferences carries the same hard-coded set, 0, 6, 5, 9, 8, in two places. So the meaning of "8" lives in at least four spots that must agree by hand. I want to use the engine's named constants: `gameEngine.GAME_ANIM_NUM` and `GAME_ANIM_FOUNDATION` for the animations, and `GAME_PREF_NUM`, `GAME_PREF_EASY`, `GAME_PREF_FRAME_CARDS`, `GAME_PREF_FLIP_ANIMATION`, `GAME_PREF_TOUCH_UI` and `GAME_PREF_MUTE_ON` for the preferences. I also want to rewrite the comments in terms of those names. As far as I can tell, index 2 is the foundation animation, 0 is easy, 5 and 6 are frame cards and flip animation, 8 is touch and 9 is mute. Before relying on that, I still need to check the values in `gameEngine` against these literals.

I could add local constants in this file, or a small helper that answers "is this preference shown?". But a local copy would just be one more place to keep in sync. A helper is reasonable, but it would change the structure of both the click code and the drawing code. A straight swap to the engine's names keeps each condition recognisably the same. It also makes it easy to check that the new code equals the old.

The edge cases are about the values, not the logic. The loop bounds only stay the same if `GAME_ANIM_NUM` is 4 and `GAME_PREF_NUM` is 10. If either count is different, the loops would reach menu rects that may not exist, or skip some. So I need to confirm both the counts and that the menu rect layout has one slot per entry. The kept-preferences condition is a chain of inequalities joined by "and". Reordering the terms does not change its result, but my new order keeps the old 0, 6, 5, 9, 8 anyway. The touch/small exclusion and the screen-bounds reset must both name `GAME_PREF_TOUCH_UI`. This matters because a click must never land on an entry the draw code hid.

The drawing code in the other file has to change in the same way, in both places it decides `showItem`. It must use the same five names and the same `GAME_PREF_TOUCH_UI` exclusion, so that what is drawn and what is clickable keep matching. The second animation loop, which sits in a separate branch of the handler, also needs the same count and foundation constant as the first.

A test should pin the behaviour down as unchanged. Under limited options, a click on the foundation animation's rect must not toggle it and must fall through to the tests after it. Clicks on every other animation rect must toggle. Under limited options, exactly the easy, frame-cards, flip-animation, touch and mute preferences respond to clicks. With touch UI or a small setup, the touch preference does not respond. Toggling touch calls the screen-bounds reset, and toggling any other preference does not. A check that the drawn set equals the clickable set for each setup would catch any future drift between the two files.